The setdown chord and chord-extension enums in SetdownInfo carry aliases whose comments tie them to one part's template set-downs. The Left alias duplicates TopChord, and the extension enum has FullRise and SetAngle. These should go, so each enum is only its real saved values with no second names for the same value.

Today the chord enum has ChordUndefined at -1, then TopChord and BottomChord, plus Left set equal to TopChord. The extension enum adds FullRise as an alias of ApplyExtensions and SetAngle as one past NoExtensions. The comments say these exist only to fit part 088's template set-downs. Aliases with the same underlying value are confusing. Anything that turns a value back into a name could print Left where TopChord is meant. SetAngle also adds a value after the saved ones that the rest of the setdown code probably doesn't handle. I want the enums to hold only their real values, so I'm removing the aliases rather than documenting them further.

The saved values TopChord, BottomChord, ApplyExtensions and NoExtensions keep their numbers, so stored data is unaffected. Every use of Left, FullRise and SetAngle elsewhere has to move to the plain names or be removed. The SetAngle handling needs a separate look, since it has no existing value to map to. A test should check that the remaining enum values keep their numbers and that display names still resolve.